The Photo button on the Windows Mobile screen is too short. Its text looks cramped and the button is hard to tap on real devices. It should be a bit taller, still centred and still scaled with screen width. The explanatory comment should match the new size.

Right now btnPhoto's bounds are given in units for a 240-wide screen and multiplied by scale, which is width divided by 240. Width comes from Screen.PrimaryScreen.Bounds.Width on a mobile device and is 240 otherwise. The button is 50 by 20 base units, centred at width/2 with an offset of scale*25, and placed at y + yPad. On a 480-wide screen it comes out 100x40. That height is the problem: 20 base units is too little for the label and too small to tap comfortably. I'll raise the base height to 24, which gives 100x48 at scale 2. Width and centring stay as they are. Keeping the change inside the scaled constant means every screen width gets the same proportional increase, which a hard-coded pixel height would not give. I'll also update the comment so it says 100x48.

A taller button pushes whatever sits below it down by scale*4 pixels. The code that advances y after the button is outside this snippet, so I still need to check that the next control and the form's total height take the extra height into account. The (int) cast truncates for scale values that aren't whole numbers, which is acceptable. A test should check that at widths 240 and 480 the bounds are (95, y+yPad, 50, 24) and (190, y+yPad, 100, 48).